Purchase crediting, which turns a bought SKU into removed ads or added bonus bucks, sits in the general-purpose Globals class. It belongs with the store purchase handling. The behaviour for both the Google and Amazon stores should stay exactly as it is today.

Right now Globals.CreditProduct strips the build's suffix off the SKU using the length of Globals' own `suffix` field. It then sets remove-ads when the product is "removeads", or removes every "bonusbucks" from a "<n>bonusbucks" product, parses what is left and increments bonus bucks by that amount. Both ACIABAndroidEventListener and ACAmazonIAPEventListener call it on purchase success. I'm moving it into ACIABAndroidEventListener as a public static method and pointing the Amazon listener at it. That avoids a second copy and keeps one place that decides what a SKU grants.

Once it lives outside Globals, it probably can't read `suffix` directly. Instead I take the suffix length from `Globals.GetSuffixedSku(string.Empty)`. This assumes that method just appends the suffix, which still needs a look. The existing edge cases carry over unchanged: a SKU shorter than the suffix makes Substring throw, and a malformed number makes int.Parse throw. A test should pin down that a suffixed "removeads" sets remove-ads and that a suffixed "100bonusbucks" adds exactly 100. It should also check that an unrecognised product changes nothing, through both listeners.